The Documents2 test suite misses several paths. The Extract dialog and File Doctor each have guard messages for an empty choice, and nothing checks them. File Doctor's Convert and Protect tabs have no tests at all. The Professional Improve test still expects tracked insertions to become comments. The wanted rule is that only deleted text becomes a comment, because inserted text is still there to read. Please extend the suite so each dialog's refusal message and the real Convert and Protect output are checked. The ProImprove test should expect one comment for a deletion and none for an insertion.

Today the Extract test ticks the Tables radio button and clicks OK right away. So the path where the user clicks OK with nothing chosen is never run, and the `msgSelectOption` text is never checked. The rename test for File Doctor fills in both extension boxes before its first click. The "no extension" refusal is therefore never hit either. I want each of these tests to click once in the empty state and assert the message in `MsgText` before carrying on with the normal run. That costs one extra click and catches a guard that silently stops working.

File Doctor has three tabs, and only renaming is covered. Opening the form takes two lines: call `FileDoctor_Click` on a new `Ribbon1`, then take the last open `frmFileDoctor`. Three tests will need that, so I'll pull it into a small private helper rather than copy it.

For Convert, I select `TabPage2` and press Go with no conversion chosen, which should give `SelectConvert`. Then I choose docx to rtf, turn on the prefix with "P_" and set the subfolder to "Out". I queue the saved Source.docx in `FileAnswers`, which probably stands in for the file picker. After Go, the message should be `FilesRenamed`, and `Out\P_Source.rtf` should exist. Checking that its text starts with `{\rtf` proves a real RTF was written, not a copy under a new name. This one test covers the prefix, the subfolder and the format together.

For Protect, I select `TabPage3`, tick open access and set the subfolder to "Safe". Pressing Go with no new password should give `NoPassword`. After I enter "pw" and pick the file, the copy in Safe should behave like a password-protected document. Opening it through `Harness.Word.Documents.Open` without a password should throw a `COMException`. Opening it with `PasswordDocument:="pw"` should open it, and its content should still contain "Intro". Asserting both sides matters: a file that opens freely, or one that cannot be opened at all, would each pass a one-sided check.

The ProImprove test is the one whose meaning changes. `updateGrpFromRevision` in `ProRevision` now keeps only `wdRevisionDelete`. Insertions fall under "left out" along with formatting and property changes, probably because inserted text stays visible in the document anyway. So the test document becomes "Keep this gone". With tracking on, I delete range 9–14, which is " gone", and insert "Added " at the start. That gives one revision of each kind. Exactly one comment should come out, and it should start with `ProRevision_Deleted & " gone ("`, with the author in the brackets. The insertion must not add a second comment, and the count of 1 pins that. I also add index -1 to the combo loop, so an empty selection yields `You_did_not_select_any_item_to_be_repaired` before the existing messages. The expected message array grows at the front to match.

Other tests move with their own fixes. In the Accessibility test, numbering now runs per object kind, so the first table is "1". In the list-builder test, earlier highlights come back when the form closes. Neither belongs in this file. One edge case I should watch here is the order of the Word calls in the protect test. The first open must fail before the second open with the password.